The database upgrade code that copies rows from an old Access database into a new one names its connection strings str and str1. In ObtainDataFromOldDB, str points at the new database and str1 at the old one, so it is hard to tell which side is read and which is written, and easy to swap them by mistake when editing. The same vague naming appears in TransformData and HaveTableWithThisName. Each connection string should have a name that says which database it opens. Behaviour must stay exactly the same: same connection strings, same queries, same copy direction.

Today TransformData builds a connection string for newDB, stores it in str, and passes it to DataTransfer.GetSchemaTable to walk the new database's tables. HaveTableWithThisName does the same for oldDB, also in a variable named str. ObtainDataFromOldDB builds two strings. str is for newDB and str1 is for oldDB. It opens the old one first to fill dataSet1 with "Select * From [quotedName]". Then it opens the new one for a second adapter and an OleDbCommandBuilder. Nothing in the names says which is which. Reading the method means tracing each variable back to its concatenation, and the numbering runs against the order of use: str1 is used first.

I want to rename by role, using newConnStr and oldConnStr, in all three methods. A reader then sees at the point of use that the reading connection is built from oldConnStr and the writing adapter from newConnStr. The names also match across methods, so oldConnStr means the same thing in HaveTableWithThisName as in ObtainDataFromOldDB.

The repeated string.Concat calls invite a shared helper that builds a Jet connection string from a path. I am not doing that here. The strings are not identical: TransformData and HaveTableWithThisName use "user id=Admin", while ObtainDataFromOldDB uses "Persist Security Info=False". One helper would either quietly change one of them or need an extra parameter. That would turn a naming fix into a behaviour question. So I keep every literal exactly as it is and only change the local names. quotedName, the DataSets and the connection and adapter variables stay as they are. The sibling extraction methods, such as ExtractPackedUnit and ExtractPackingContainer, also use str1 and str2 for source and target connection strings. Renaming those to sourceConnStr and targetConnStr in the same pass keeps the project consistent. I need to check that every use inside each method gets the new name, so no stale str1 is left behind.

Since this is purely a rename, the compiler will catch most slips. The real risk is swapping old and new while renaming, which would reverse the copy direction. A test should pin that down. It should prepare an old database with rows in a table that also exists in the new database, run TransformData, and assert that the rows now sit in the new database while the old database is unchanged. It should also cover a table that exists only in the new database and confirm its rows are kept.